The sync tests each carry their own copies of the shop acts: opening the first shop, selling an item to the keeper, finding a contract's display, pinging a scroll to accept it, forcing a special task, and reaching the summit for a greedy run. Other test classes keep near-identical copies under different names. When one copy drifts (different waits, cleared logs, item ids against names), tests disagree about what "open a shop" or "accept a contract" means. I want the sync tests to use the one shared set of player acts, with the same behaviour and the same assertions as today.

Today the sync tests define a private `OpenShop` that builds a `World`, clears `Host.Log`, lights the first campfire, steps until a "Shop stock unlocked" line appears, then waits a second for the luggage lids. `Sell` finds the keeper from the `keeper` entry of the room state, moves the player two units back from it, adds an item by id (`RedApple`), equips it with `Optionable<byte>.Some`, and stashes it. `DisplayOf` resolves a contract's display view from a parsed state. `Accept` moves beside that scroll and sends `ReceivePoint_Rpc` twice. Two tests repeat the `TryForceSpecialTaskForTest` lookup inline, and the greedy helicopter test builds a summit and a `MountainProgressHandler` by hand.

The shared helpers live in the same file as `World`, as a static class of player acts. They open a shop, sell by item name, force a special task, find a display, accept a contract for a player, and reach the Peak. Other test classes are already moving onto them, replacing helpers such as `Counter` and `ShopActs`. So I'll delete the private copies here and call those helpers instead. `OpenShop`, `Sell`, `DisplayOf` and the inline summit setup go. `Force` takes over both forced-task lookups. `Acts.Sell(world.Player, "Apple Berry Red")` replaces the item-id call. The `Zorro.Core` using goes too, because `Optionable` only appeared in the old `Sell`.

I keep the local `Accept` wrapper and `HostState`. `Accept` now hands the pinging to the shared accept act, but it still asserts `offer.Accepted` and returns the offer. That keeps the call sites reading the same and keeps the check in one place. Moving that assertion into the shared act is an option, but other callers may want to ping without requiring acceptance, for example a forfeit. `HostState` is about this class's room-property key, so it belongs here.

I need to watch for small behaviour differences. The old `OpenShop` cleared `Host.Log`. The shared opener does not clear it; it only searches lines logged after it starts. That is better: an unlock logged by an earlier world can't satisfy the wait, and log lines aren't thrown away. The old greedy test stepped until `Time.time > 2.5f`. The shared `ReachPeak` steps until past 2.1 seconds, because progress triggers are ignored for the first two seconds. It then triggers the point and waits three seconds, as before. The old `DisplayOf` took the first matching display from a parsed state. The shared lookup reads the live room state, and its behaviour when a view is gone still needs a look. In the client-state test I read `page` before the state is changed, so it should resolve. I should also confirm that `Acts.Display` returns something I can call `GetComponent<Guidebook>()` on.

Selling by name instead of by id depends on how the shared `Sell` resolves "Apple Berry Red" to an item. It should give the same red apple, but I'll check that the coin balance the first test compares still moves. Finding the keeper by its `ShopBackpackInventory` component rather than the room state's `keeper` view should point at the same character when there is one open shop.

The tests themselves pin the outcome. Every sync test should keep passing with unchanged assertions. That covers the non-master client matching the host's coins and contracts, the host state holding the keeper and displays, a client applying state once its objects exist, the helicopter ticket page on a greedy run, and a forged deed being refused. `Host.Exceptions` should stay empty where it is checked. If any of these starts failing, the shared act differs from the old local one, and I should fix it in the shared helper rather than bring the local copy back.